The soft-trigger ("Scan") button's control name is misspelled "bthSoftTrigger". Other names nearby are misspelled too. The UI tests look controls up by name, so they have to match the button's name. Fix the spelling so the names read correctly and the tests still find the button.

The form declares the Scan button as bthSoftTrigger. Its Name property and its click handler bthSoftTrigger_Click carry the same typo. The tests find controls by their Name string. ButtonsEnabled builds an array of six names and reads Enabled from each one. The scan test clicks "bthSoftTrigger" inside WithDialog<Scan>. If the form's Name becomes "btnSoftTrigger" and the tests still use the old string, Find<Button> will probably fail to locate the control. So the test strings have to change together with the form. The form's own Name also changes from "ICSPApp" to "ISCPApp". I should check whether any test or helper looks the form up by that string.

The rename also touches the symbology fields and the SymbologyConfigData properties, such as AustralianPostEnabled and Interleaved2of5Enabled. I should probably check every reference elsewhere, since any serialization or registry key built from a property name could change. The tests should pin two things. First, all six buttons are found and their Enabled states flip together on connect and disconnect. Second, clicking btnSoftTrigger opens the Scan dialog and fills lstScanDecodeList.